The enemy AI script uses local variable names that say nothing about what they hold: a flag called `boolio`, a distance called `d2`, and a sort comparator with `aaa` and `bbb`. Anyone reading the chase-and-fire coroutine or the distance comparator has to trace each use to work out what it means, and the explanatory comments repeat the same unclear names. I want these locals to have names that describe their purpose, so the targeting logic reads clearly. The AI must behave exactly as it does now.

In the attack coroutine, `boolio` is set from a raycast fired from `FirePoint` toward the target's collider centre. It becomes true only when the first collider hit has the target's collider name, so it really means "clear shot". `d2` is the distance between the target's collider bounds centre and our own, unlike `distance`, which uses transform positions. The chase loop runs while `distance > eweapon.range || boolio == false && d2 > 1.8f`. Further down, the comparator measures distances from this object to `a` and `b` into `aaa` and `bbb`. It returns 1 when `a` is farther and -1 otherwise, after returning 0 if either is null. The logic is sound enough to read, but the names hide it.

I plan to rename `boolio` to `clearShot`, `d2` to `centerDistance`, and `aaa`/`bbb` to `distanceA`/`distanceB`. These are all locals, so the rename stays inside their methods. No serialized fields or other callers are involved, and Unity inspector data is unaffected. I could also restructure the if/else that assigns true or false into a single boolean expression, or add parentheses to the loop condition. I leave both alone, because this task is about naming only. Changing expressions, even when they are equivalent, makes review harder and risks a subtle precedence slip. The comment above the loop already explains that `&&` binds tighter than `||`, and that explanation still holds.

I need to update every occurrence together. That includes the initial assignment, the raycast branch, the loop condition, the recomputation inside the loop, and the in-loop reassignment that checks `DunShootDesks.collider`. The comments that mention the old names also need updating, such as the trailing note suggesting removing the flag from the loop check and the block comment about what the flag records. Otherwise the comments will point to names that no longer exist. I'll leave `DunShootDesks`, `AngleAway` and `OptimalDestination` as they are for now, since they are at least somewhat readable. Similar renames in other scripts are probably part of the same cleanup, but each one stands alone.

To verify, the project should compile with no remaining references to the old names. The AI should behave the same in play. It should chase while out of range, or while the shot is blocked and the centres are more than 1.8 apart. The comparator should still return 0 for a null argument, 1 when `a` is farther, and -1 otherwise, including when the two distances are equal.